When a teacher's session has expired, deleting an assignment or saving assignment marks only shows a bare "SE" alert and leaves them on a page that no longer works. These actions should send the user back to the login page instead, the way an expired session is meant to be handled.

The client script in this page calls Academics_Assignments.DeleteAssignment and SaveAssignmentMarks. It treats any non-empty res.value as an error message and passes it to alert. The server methods return "SE" when there is no logged-in user; the tests now assert this for both calls and for SaveSubjectAssignment. So an expired session shows up as a cryptic "SE" popup and nothing more. I will check for "SE" before the generic alert and set window.location to ../Default.aspx, then return. This matches how session loss should be treated, instead of hiding the check inside the alert path.

The order matters. The res.error check stays first. The "SE" check must come before the non-empty alert, or it never runs. Other callers in this page that return "SE", such as the save-assignment path, probably need the same check and deserve a look. The server-side tests cover the "SE" return values. The redirect itself can only be checked in a browser.